In the built-in chart styles, style entry 25 draws its 1.5 pt placeholder-coloured line with the system dash pattern. It should use the round-dash pattern instead, and this has to be consistent across every chart style table, so charts built from these presets render that line correctly.

Right now, entry 25 of this style table sets its line through ApplyLineProperties. It uses the PhColor theme colour, a width of 19050 EMU (1.5 pt), a flat cap, and DashStyle.SysDash. The nearby comment calls it the only entry that pairs SysDash with a flat cap. The dash pattern is the wrong one for this entry, and the same mistake recurs across the sibling chart style tables. Some of those use SysDash and others SystemDash, some with flat caps and some with round caps. I'll change only the dash argument to DashStyle.RoundDash and keep the colour, width, cap and other arguments as they are, because only the pattern is wrong.

Other style tables need the same edit, since each one builds its own entries[25]. The comments that mention SysDash or system dash will become stale and probably need updating. A test should check that style entry 25's line properties report RoundDash with width 19050 and an unchanged cap for each affected style.